Contracts that are no longer current but already have a template at exactly the same version vanish from the outdated-contracts list, so nobody notices they need attention. They should still show up there. Only a template at a newer version of that contract should hide them.

Right now OutdatedContracts takes the entries of AllContacts whose VertragsNr no longer appears in Contracts. It then drops any entry for which ExistingTemplateContractIds has a pair with the same number and a version greater than or equal to VertragVersion. The "or equal" is the problem. A template at the same version still points at the outdated contract, so it has not been dealt with. It probably matters more now, because template processing looks up the template's Vertrag and adds contract positions from it. A stale template would quietly keep billing.

I only want to tighten the comparison to strictly greater. I will not drop the template check altogether, because a template that already holds a higher version means the contract has been moved on and should stay hidden. After the change, a same-version template keeps the entry, a lower version or no template also keeps it, and only a higher version removes it. The comment above the query also needs to say "a higher version". A test should cover three cases for one outdated number: a template at the same version, which keeps the entry, a template at a higher version, which hides it, and a template at a lower version, which keeps it.